Several local variable names in the animal panel code of the `Mapa` class say something other than what the variables hold. The hover check keeps its result in a name that suggests an inactive element ID. The image loops call each `Image` an "ID". The save-file reader calls the file text "meta" and calls a found-animal count "zivotinja". The doc comment on `VratiSirinuSlovaZivotinja` also works its example with a limit the method does not use. Anyone reading this code is misled. Rename these to say what they hold, and correct the example, without changing behaviour.

`PrikazZivotinjaMouseOver` checks whether the hovered object is one of three buttons: previous, next or back. When it is, the method gives that button sprite 1, resets the other two to sprite 0, and sets a local flag to true. The method returns that flag. The flag is called `drugiNeaktivniElementID`, which reads as an ID of some other, inactive element. It is really a plain bool meaning "the pointer is over a panel button", so `mouseOver` describes it directly. Because the flag is local, renaming it touches only this method.

The same pattern of fetching `GetComponentsInChildren<Image>()` under `slikaZaIspisImenaZivotinja` and setting each colour appears in three places. One sets the colour fully transparent, and two set it from the fade values `r1` and `a1`. In each place the loop variable is `imageID`, but it is an `Image` component, not an identifier. I rename it to `im` in all three loops so they stay consistent with each other. The loop bodies keep the same colour assignments.

The save-file loader reads the whole text of `Player{activePlayerIndex + 1}.text` into a string named `meta`. Nothing about it is metadata; it is the file contents, so `file` is the honest name. The per-iteration digit, read at `202 + 3 * j`, becomes a number by subtracting '0'. It is currently called `zivotinja` ("animal"), but its value from 0 to 3 is how many of the three neighbouring animals have been found. Calling it `brojNadjenihZivotinja` makes the four branches that set `zivotinjaJeNadjena[3 * index]` through `[3 * index + 2]` read naturally. I am not touching the offsets, the loop bounds, or how unmatched characters are handled. The existing comments about a short file or a missing file throwing stay accurate after the rename, since only names change.

The summary on `VratiSirinuSlovaZivotinja` works its example with a limit of 240. I need to confirm in the method body that the limit it actually uses is 330, and then rewrite the example around that limit. An 18-character name at 20 units per character sums to 360, so the scale is 330 / 360, about 0.92. That shows a scale above the fixed 0.9 used for names that fit, so the point about the 0.9 cap survives. I also keep the note that every glyph counts as 20 units.

I considered wider cleanups, such as renaming the fields, translating all the identifiers, or folding the three identical image loops into one helper. A helper would be tidier. But it changes structure, and it risks missing one of the three call sites that sit inside different fade routines. The aim here is only to stop the names and comment from misleading readers. Renames of locals carry no risk to serialized Unity fields or to other partial files of `Mapa`, because none of these names escape their method. Nothing else in the project needs to change, though I will build to confirm.

Behaviour is meant to be identical. Any test should pin down that `PrikazZivotinjaMouseOver` still returns true for each of the three buttons and false for any other object. It should check that the hovered button gets sprite 1 while the other two get sprite 0. For a player file with known digits at the read offsets, it should check that loading yields the same `zivotinjaJeNadjena` pattern as before. A check on `VratiSirinuSlovaZivotinja` with an 18-character name should give about 0.92, so the doc example and the code agree.